Several sales-invoice tests in the test class each repeat the same setup, written out by hand every time. One part opens a new entry, picks its party and two items through the pick lists, and fetches the lines table from the product grid. The other part builds the path to a cached local entity file and deletes it so the entry rereads the server's list. The copies can drift apart, and each new test of this kind has to paste them again. The tests should share one version of each part and keep testing exactly what they test now.

Right now three tests do the same dance by hand. ItemWithoutAPriceGoesOnASalesLineAtZero, the promotion test and the J001-38 list-attribute test each take uscDocEntry1 from OpenEntry(), call Drop on PartyId_ButtonClick, call addItemsToolStripMenuItem_Click with EventArgs.Empty, and cast the DataSource of gridControl_Product to a DataTable. Two of them also build a path to entity_Item.json or entity_Party.json under Current.Template_path, Templates, Client, Current.ClientId and Data. They wrap the delete in a local Action called Forget and call it before the try and again in the finally. Nothing is broken. It is only duplication, and the copies already differ a little: the J001-38 test keeps the form in a named DocEntry.FrmDocEntry local, while the other two call Field(OpenEntry(), ...) inline.

I want two private helpers next to the existing ones such as the saved-document-number helper. The first, ForgetLocal, takes the entity name and deletes "entity_" + Entity + ".json" under the same path, and only if the file exists. That guard matches the old lambdas exactly, so running it twice stays harmless, which matters because the finally blocks call it a second time. It can be static because it touches only Current and File. The second, PickLines, is an instance method because Field, Drop and Call are probably instance members of the test class. It returns the lines DataTable and gives the entry back through an out parameter.

I picked the out parameter over returning a tuple or two separate helpers because the promotion test still needs Entry afterwards. It goes on to type into the grid view and use the cell's own button. The other two tests can throw the entry away with `out _`. I keep the parameter name Entry in the promotion test, `out object Entry`, so its later uses of Entry compile unchanged. The J001-38 test loses its Frm local, which is fine if nothing later in that test uses it. I need to check that before I drop the declaration.

The order of side effects has to stay exactly as it was. In the two tests that forget a file, the server update runs first, then the local file is forgotten, then the entry is opened inside the try. The finally restores the server row and forgets the file again so later tests read fresh data. The helpers do not move any of that. Only the spelling at each call site changes. The J001-38 test never deleted a cache file, so it gets PickLines and no ForgetLocal call. Adding one there would change what that test does.

The assertions after the pick stay as they are. Messages.Count is zero. Item 5002 goes on at a UnitPrice of 0 when it has no price. The promotion test checks the discount lines "5001 0" and "5002 10" and that the picked 10 % is kept. The J001-38 test checks the "Red S 2" and "Red M 3" lines. Since this is a pure refactor of test code, the check is that these three tests still pass and still fail for the same reasons as before. It is also worth confirming that a missing entity file does not throw, because ForgetLocal is called before any cache may exist.

Nothing outside this test file depends on these locals, so no other file needs to change. If other tests later in the file repeat the same open-and-pick sequence, they are candidates for PickLines too. I'll leave them alone for now unless they match the sequence exactly.